Two xUnit tests, the video title check and the playlist order check, block on async calls by reading `.Result`. That can deadlock or hang the runner, and any failure shows up wrapped in an AggregateException. The tests should await these calls the way xUnit supports.

Right now `TitleOfServedVideo` and `PlaylistIsReadInOrder` are synchronous `void` facts. They call `FormatSequence.GetTitleAsync` and `PlaylistReader.GetVideosAsync` and then read `.Result`. That blocks a test thread while the task runs. Under a synchronization context it can deadlock, and an exception comes back as an AggregateException, not the original one. xUnit runs `async Task` test methods directly. So I'll make both methods `async Task` and `await` the calls. That means adding `using System.Threading.Tasks` to the file. I won't use `GetAwaiter().GetResult()`, because it still blocks and only fixes the exception unwrapping.

The assertions themselves stay as they are. The title is still "First video". The playlist order is still `Site.Muxed`, `Site.Slow`, `Site.Third`, with titles "First video", "Second video", "Third video". It's still worth checking whether any other test in the project blocks on `.Result` and should get the same fix.